The CPU's pieces never react when the no-fouls rule's event fires. Their foul handling for that rule is never triggered, so a piece already recorded as sent off is not moved back to the bench when the rule is activated again. The opponent side should respond to the rule the same way the player's side is meant to, without moving pieces that should stay put.

In OnEnable, OpponentUnitController removes ActivateFoulsLeds from EventManager.OnNoFoulsRuleActive instead of adding it. Unsubscribing a handler that was never subscribed does nothing, so the handler never runs on the event. The obvious fix is to subscribe with += in OnEnable. I should also check whether OnDisable removes the handler, so that a disabled piece doesn't keep a stale subscription.

Once the handler actually runs, there is a timing problem. The rule's event comes from GlobalGameManager's Awake, which runs before OpponentAI has numbered the pieces. At that moment unitIndex is still 0. The existing clamp then turns playerIndex into 0, so every unnumbered piece would read slot 0 of GlobalConfiguration.offCapsPlayerTwo. If that slot is 1, all of them would tween to the off positions. Changing the clamp wouldn't help, because an unnumbered piece simply has no slot. Reordering the startup would touch other scripts. So I'll skip the sent-off lookup while unitIndex is not above 0 and leave those pieces to Start, which the comment there says handles tinting and foul setup.

A test should cover both cases. With slot 0 marked sent off, firing the rule before numbering must leave the pieces where they are. A numbered piece whose slot is marked must move to its off position.